When a thumbnail is written to the cache database, its last-modified date is formatted with the current thread's culture. On machines with non-English regional settings the date text can differ from the fixed pattern Jet expects, so it may be parsed wrongly or rejected. Saving should work the same under any locale.

When a thumbnail is stored, the code builds lastmoddate with DateTime.Now.ToString using the fixed pattern "M/dd/yyyy h:mm:ss tt". It passes no format provider, so the current culture still decides the "/" and ":" separators and the AM/PM designator for "tt". Under a culture like German, "/" becomes ".". Under some other cultures "tt" gives an empty or localized designator. The literal that Jet then has to parse back no longer matches the pattern. The fix is to pass CultureInfo.InvariantCulture to ToString, and that needs a using for System.Globalization.

I'm keeping the literal-text approach and the pattern unchanged, because the comment says Jet parses this exact form. The text is then stable no matter the locale. I'll update the comment to say the invariant culture is used.

A test should set the thread culture to something like de-DE, store a thumbnail, and check that the stored date reads back as the right time. Other code that formats dates for SQL probably needs the same review.